SectionGrade's flag for whether harmonic grading ran says only that a chord track was present. Harmonic grading also needs a key, so a section with chords but no key reads as graded when it was not. The flag and its documentation should reflect both conditions, so callers can tell when harmonic results are missing.

Right now SectionGrade carries ChordsPresent, documented as whether the section had a chord track, with harmonic grading skipped when it is false. That conflates two things. Harmonic grading depends on having chords and also on having a key to grade against. A section with chords but no key probably still skips harmonic grading, yet reports ChordsPresent as true. Consumers that average harmonic scores could then count notes that were never graded harmonically. I am renaming the field to HarmonicAveragingEligible rather than adding a separate key flag. Callers care about one thing: whether harmonic results exist to average. One accurate boolean is simpler than making each caller combine two.

Every place that constructs SectionGrade or reads ChordsPresent needs a look and an update. The producer has to compute the flag as chords present and key present. Downstream averaging code should branch on the new name. Tests should pin down three cases: chords and a key give true; chords without a key give false; a key without chords gives false.